The game-over reason code that picks textures for the popped and needed bubble colours is hard to follow. The alternating name/texture array is called `ID`, the loop element is `y`, and the manual index is `x`, so the comments have to explain what each letter means. This is a readability cleanup only. The same textures should still be applied to `obj_popped` and `obj_needed` for each colour. Anyone reading or changing the lookup should be able to tell from the names alone what the array holds and what the counter tracks.

Today the method builds a `UnityScript.Lang.Array` of alternating entries: a bubble name string followed by its texture (red, gre, blu, cya, yel, pur). It walks the array with foreach and keeps a separate counter, because foreach gives no index. When an element equals `popped` or `needed`, it casts the element at counter+1 to `Texture2D` and calls `UpdateMaterial` on the matching object. The logic is fine. The trouble is the naming. `ID` doesn't say the array pairs colours with textures, and `x` and `y` read like coordinates. The comments lean on those letters ("BlueBubble at 4 maps to blu at 5"), which shows how much the names fail to carry.

I'll rename `ID` to `colourTextures`, `y` to `entry` and `x` to `index`, and update the comments that refer to the old letters so they match. I considered swapping the array for a dictionary or a for loop with a stride of 2. That would change behaviour subtly, though. A texture element is compared against the strings too, and `null` entries are skipped explicitly. It would also go beyond a rename. A pure rename keeps every comparison, cast and increment identical.

Edge cases stay as they are. If nothing matches, no material is updated. A match always sits at an even index, so index+1 stays in bounds. The other scripts getting similar cleanups need nothing from this file. A test, or a quick manual check, should confirm that each colour pair still gives the correct popped and needed textures.